The "venda sem estoque" setting on the Sistema screen works backwards at checkout. With it set to S, adding an out-of-stock product still asks "Sem ESTOQUE para Venda ! Autoriza?". With it set to N, the product goes onto the sale without any stock question. S should let out-of-stock sales through without asking, and N should keep checking stock. Controlled products should still always be checked.

The stock check in FormCheckOut is guarded by `_bSemEstoque OrElse FLAG_CONTROLE = "S"`. There are two such places: one handles a typed quantity above 1, and the other is where `VerificaEstoque(1 + dQtdEstoqueAtual, ...)` runs. So when sale without stock is enabled we check, and when it is disabled we skip, unless the product is controlled. That is inverted, and the comment above the quantity branch states the same inverted rule.

I plan to negate `_bSemEstoque` in both conditions, keep the FLAG_CONTROLE branch as it is, and update the comment. I am not renaming the flag or flipping how it is loaded, because that could affect other readers of it. The F6 skip and the "D"/"C" sale-type exclusions stay inside the inner check as they are.

A test should set product 400's stock to 0. With S, the item should be added with no prompt. With N, the prompt should appear, and answering No should leave zero lines. Afterwards the test should clean up the configuration row.